The test classes for the example game name their tests and header comments after numbered jobs: J1..J18 in method name prefixes such as J6_..., and comments like "Jobs J6..J8 (aim and launch, ...)". Those numbers point to a job list that a reader of the tests cannot see, so they add noise without meaning. The tests should describe what they check in plain words only. Every test method and class comment should drop the job number but keep its description, so each name and comment reads as a complete phrase about the behaviour.

In this file, the class comment on AimAndTargetsTests opens with "Jobs J6..J8" and then lists the areas in brackets. The three [Fact] methods are named J6_the_pull_sets..., J7_tilt_and..., and J8_pick_ups.... The numbering adds nothing the method names don't already say, and it ties the tests to a job list outside the tests. The same pattern runs through TitleAndRingTests, LevelHudTests, EndShopChallengeTests and BonusTests.

I will strip the prefix and capitalise the first word, giving The_pull_sets..., Tilt_and... and Pick_ups.... I'll reword the comment so the bracketed list becomes the subject: "Aim and launch, steering in flight, and targets and pick-ups through the example's player...". I considered keeping the numbers in a trailing comment or an xUnit trait, but that would keep the very reference I'm trying to remove. Test bodies stay as they are; only identifiers and comments change.

There are a few edge cases. J10's name starts with HUD, which stays in capitals. J18's and J17's names start with a lowercase "a", which becomes "A_bonus_trip" and "A_raven_hit". In BonusTests the comment said "the rules it rests on" about a single job; now that the subject is "the bonus levels", it needs "they". I also need to check that no renamed method collides with another name in its class, and that nothing else refers to these names as strings, such as CI filters on "J6" or docs. That still needs a search across the project, including the files not touched here.

No new test is needed because the behaviour doesn't change. The check is that the suite still builds and xUnit finds the same number of facts under the new names.